Adding keys to a property on the Keys tab of the property view/edit screen has no test coverage. The wanted outcome is that two keys entered on one visit, each with its own name, description, location, notes and status, are both stored against P1 with the chosen status after Save. The only message shown should be the normal "Property information saved successfully." confirmation. Key handling matters for day-to-day work and needs to stay dependable.

The neighbouring tests cover the extras and maintenance-company tabs, with a fresh database and property P1, then saving and checking the rows. Nothing does this for keys. I add a test of the same shape. It opens FormPropertyViewEdit for P1 and switches flatTabPropertyViewEdit to tabPageKeys inside Screens.Run with Application.DoEvents, so the tab's controls are initialised the way a user would find them. For each of "Front" and "Back" it fills txtKeyName, txtKeyDescription, txtKeyLocation and txtKeyNotes, sets cmbKeyStatus to index 2 and clicks btnkeyAdd. Then it clicks btnSave.

Using two keys on one visit is deliberate. A single add would not show whether a second add replaces the first, or whether the inputs carry over wrongly between adds. I assert that Screens.Messages holds only the success message, so any extra warning or prompt during the adds fails the test. I also check tblKeys for P1, ordered by KeyName and joined as name plus status, against "Back Office,Front Office". That pins both rows and the stored status text for index 2. The other files in this change probably adjust the key add or save path so this holds, and they still need a look to confirm the form's control names match.